When a channel's settings are opened, the encryption dropdown does not reflect the encryption code already stored for that channel in its zone. The form should preselect the saved encryption value, so users see and keep the current setting instead of unknowingly resetting it.

This load routine populates the channel form's controls. It selects a channel type in cmbChType, re-attaches the SelectedIndexChanged handler, and wraps everything in a try/catch. Nothing here sets cmbEncrypt, so the encryption combo probably shows whatever default it was filled with and ignores the stored value. The per-channel code already lives in MainFrm.CurrRadio.ChEncryptCode.ZoneCodes, indexed by zone and then channel. I'll look it up with m_Zn.ZoneNo - 1 and m_CH.ChannelNo - 1, since those numbers are 1-based, and select it through Glob.Comb.SetSelectedItem by Value. That matches how cmbChType is selected.

I'm placing the call after the handler re-attach and inside the try block. An index out of range or a missing ChEncryptCode entry then ends up in the existing catch rather than crashing. I still need to check whether cmbEncrypt has its own change handler that would fire during load and write back. A test should open channels in different zones with different stored codes and confirm the combo shows each saved value.